In the XRef Draw Order dialog (XRDO), a drawing that has both model space entities and xrefs does not show the ModelSpace group: only the xrefs appear, so the entities cannot be reordered. In a drawing of xrefs only, the xref just below the top cannot be moved up to the top. Both need to work so users can set the full draw order.

The tree is filled in two steps. The ModelSpace group is appended first, then Utilities.ProcessXRefsToTreeView adds the xref nodes. But that helper clears the list before filling it, so whenever XRefEnts is non-empty it wipes out the group that was just added. I can't simply call the helper first and keep using Nodes.Add for the group, because other code assumes the ModelSpace group is Nodes[0]. So I'll run the xref step first and then insert MSnode at index 0. That keeps the position other code relies on and survives the clear.

The move-up handler has a related flaw. It refuses to move a node whose target index is 0, on the assumption that index 0 always holds ModelSpace. For a drawing of xrefs only, that stops the xref at index 1 from reaching the top. The node at index 0 would get i - 1 = -1 and go to Insert(-1), which probably throws. The new rule moves a node when i - 1 > 0, or when i is 1 and Nodes[0] is not named "ModelSpace". The top node always stays put. Tests should check the order ModelSpace, B, A on Host.dwg, and moving the lower xref to the top in XrefsOnly.dwg.